Round is a bare holder with a list of matches, so code that works on a championship has no way to ask which match a given team plays in a round. Finding a team's place in a cup needs this lookup. It must cope with cup matches that are not yet drawn and have no teams.

Round today holds only a public Matches list and still sits in the old Legacy namespace. The cup, league and match types are moving to FootbalTycoon.Domain, so Round moves with them. Cup.GetTeamPlace walks the rounds backwards and needs, for each round, the match the team played. I am adding a GetMatchByTeam(Team) method to Round, not repeating that search inside Cup, so other callers can use it too.

Teams are compared by Id, not by reference, because Match.UpdateTeam shows that loaded copies and live instances of a team can differ. In a cup, every round is built up front, and later rounds have HomeTeam and AwayTeam left null until the draw. The lookup therefore skips matches with no HomeTeam, and returns null when the team has no match in the round. A test should cover a team found as home, a team found as away, a team that is absent, and an undrawn round, which must return null without throwing.